The array sort helper that many layout routines call has an unclear name. Nothing at the call site says whether elements that compare equal keep their input order. Several layouts depend on that order, for example nodes at equal angles here. The name should state that guarantee.

Here the code fills `entries` with `AngularNode` items, each carrying an angle in `aNxN`. It sorts them with `ArrayOps.dI`, passing a comparison of o2 against o1, so the largest angle comes first. It then copies them into `wgP7` in that order. Two nodes at the same angle end up in whatever order the sort leaves them. A reader cannot tell from `dI` whether that order is the input order. Other callers have the same need: tie comments in the hierarchical path code, score and rank orderings, and interval sweeps. I give the routine a name that states it is a stable sort, rather than replacing it with `Array.Sort`. `Array.Sort` is not stable, so tie order could change and layouts would stop being reproducible.

The rename has to reach every caller, including ones in the other namespaces and the list `Sort` wrappers. Unrelated helpers such as `ArrayOps.EV` can probably stay as they are, but that still needs a look. The comparison and the descending order here do not change. A test should give several nodes the same angle and check that they come out in their input order.